When a run ends and the result screen opens, the gold earned from the score is credited to the player's saved TotalGold more than once. It should be credited exactly once, so the saved total matches the gold amount the result popup shows.

Result's start-up code reads HighScore and Now_Score from PlayerPrefs. It computes the run's gold as Mathf.Round(Now_Score * 0.01), adds that to TotalGold, logs it and writes it back. Then it sends ShowText to the score and high-score labels. The comment says gold moved from touch counting to a score basis. The result popup probably also works out and credits the run's gold when it shows the amount, so opening the scene adds it twice. The best fix is to drop the credit here and keep it where the number is displayed. That is also where the reward buttons add more gold, so the shown amount and the saved total stay in step.

I need to check that the remaining credit uses the same rounding. Mathf.Round rounds halves to even, so 1250 gives 12, not 13. A test should pin this down: with score 1250 and 100 gold saved, TotalGold becomes 112 and the popup shows "12". The score and high-score labels should still display, and the reward buttons should still add on top of that.